Table loaders lose data whenever the data file has a column that the loader class does not know about. Such a column is logged as new and then ignored on load, and when the table is saved again from the editor, every cell in that column comes out empty. Anyone who edits and saves a table before the code is rebuilt wipes out the new column's contents. Unknown columns should survive a load-and-save round trip with their cells unchanged.

Today, when a header name is not in keyList, the loader maps that column to "NODEFINE" in anIndex. The parse switch falls through to default for it, and the save switch appends an empty string. The column keeps its slot in the save because anIndex keeps it as "NODEFINE", but every row's value is thrown away. The per-row split array, here `text`, already holds the raw cells, so nothing new has to be parsed. I only need to remember that array per row. I'll mirror spaceList, which is keyed by the row object, with a cellList dictionary from row struct to string[]. I'll clear it alongside spaceList at the start of each load, fill it in the NODEFINE case, and in the save look it up and append cells[n].

Storing the whole line array is simpler than keeping a per-column map. The save loop indexes by the same column position n that the load used, so a direct index works. A row may be shorter than the header, so I guard with n < cells.Length and write nothing otherwise, which matches the old empty output. A row with no NODEFINE columns never gets an entry, and TryGetValue handles that. Other table classes share this pattern and need the same treatment, along with their comments. A test should load a file with an extra column, save it, and assert the extra cells come back identical. It should also check that a short row saves without throwing.